In the settings reset-to-defaults path, one local boolean is named `b`. It feeds `Constants.NO_CACHE` into several options, and the name says nothing about what it holds, so readers have to trace it back. It should carry a meaningful name so the reset block reads clearly, with no change in behaviour.

When `resetDefaults` is true, the reset block sets `Level` to `Constants.DB_TYPE_CISCO`. It then reads `Constants.NO_CACHE` into a local `b` and assigns `b` to `OptionTwo`, `OptionThree`, `OptionFour`, `OptionFive`, `OptionSix` and `OptionNine`. `OptionSeven`, `OptionEight` and `OptionTen` each get their own constant. The name `b` hides the fact that all six options share the no-cache default. Renaming it to `noCache` makes that plain at each assignment. The same single-letter cleanup is going on elsewhere, such as the `j`/`k` loop counters and the `e`/`h`/`i`/`j` card parameters.

I could inline `Constants.NO_CACHE` into every assignment, but keeping one local leaves the single read in place and shows that the options share a value on purpose. This is purely a rename: the value read, the order of the assignments and the set of options all stay as they are. No test should need to change. At most, a test could check that after a reset these six options all equal `Constants.NO_CACHE`.